The squid tether brace in MarineCreature hard-codes its stamina cost of 75 in two places: the affordability check and the stamina deduction. The tether rules already define this cost, so the copies can silently drift from it. Both places should take the cost from the shared tether rules.

Right now the brace handler checks `player.GetStamina() >= 75f * Game.m_staminaRate` and then calls `player.UseStamina(75f)`. The 75 is a literal both times, while the receipt already goes through `SquidTetherRules.Receipt`. So the rules class owns the ledger logic but not the cost that decides `affordable`. I'll swap both literals for `SquidTetherRules.Stamina`, so a single edit to the rules changes what is charged and what is required.

This only changes where the number comes from. The check still multiplies by `Game.m_staminaRate`, `UseStamina` still gets the unscaled value, and the outcome is still recorded when unaffordable. I need to confirm `SquidTetherRules.Stamina` is a float equal to 75, so behaviour stays identical. The nearby comment names 75 directly and should be checked against that value. A test should pin a player just above and just below the scaled threshold, and check that the deducted amount equals the rules' value.